The news comments script, like several other scripts, carries redundant casts. One example is an explicit (Enum) cast on the event passed to Messenger<int>.Broadcast when the news size changes. These casts add noise, trigger IDE "redundant cast" warnings, and hide intent. Remove them and leave event dispatch behaviour unchanged, so that listeners still get NEWS_SIZE_UPDATE with the news id.

In three places, NewsCommentsScript fires PopupNewsScript.NEWS_EVENT.NEWS_SIZE_UPDATE through Messenger<int>.Broadcast and casts it to Enum first. These are after hiding the collapse button, after showing new comments, and after refreshing a batch of collapsed comments. An enum value converts implicitly to System.Enum through boxing, so the cast is probably redundant. That holds if the Broadcast overload that takes the event accepts Enum, or if it is the same overload the other call sites already use without a cast, such as SlotsController's SLOT_EVENT broadcasts. Before dropping the cast, I still need to check that no other overload, for example one taking string or object, would win overload resolution without it. The same cleanup covers other scripts: float casts on values the compiler already widens, "as GameObject" after a generic Instantiate, and one of the two float casts in a division.

No call site changes behaviour. The same event and the same newsId reach the same listeners. A test only needs to confirm that a NEWS_SIZE_UPDATE listener still receives the correct id after comments expand or collapse.